The paperdoll copy of a character is only a bare object with the paperdoll component. It has nothing to rebuild the character's appearance from and nothing to play its equip animation. Character creation and level-up now open through the game flow, so their paperdoll preview needs a copy that can show the character properly.

Right now the copy is a new GameObject named after the source and parented to the paperdoll instance at StagePosition. It gets put on the paperdoll layer, and then a PaperdollCharacter is added and registered with the source. It is switched off only at the very end. That means the copy has no NPCAppearance, CharacterStatsMutable, Equipment, AnimationBoneMapper or AnimationController. Whatever PaperdollCharacter.Register copies across probably has nowhere to land.

My plan is to add those five components up front, before Register runs. I also want to deactivate the copy right after it is created, not at the end. Otherwise each AddComponent would wake its component on an active object against an empty character, before Register has filled in the source's data. A quick look at Register is still needed to confirm it copies into these components and doesn't add its own. A test should check that a created copy starts inactive, is on the paperdoll layer, and carries all five components plus PaperdollCharacter.